The setup launcher's first stage hard-codes C:\ProgramWaTmp\ as its scratch folder. Under Mono on Linux a drive letter is not a real folder, so the launcher cannot stage itself and its setup list there. It should use a temp location that exists on every platform it runs on.

Today SaveSetupList writes the list file to q_AddYen("C:\ProgramWaTmp\") & ListFileName. In SetupLauncher, the same literal path is passed to a_DelTmp before an uninstall and to b_FolMak before the exe is copied. The launcher's own comment says that folder must match the one SaveSetupList writes into. Because the literal is repeated, the places can drift apart. On Linux, "C:\ProgramWaTmp\" is not a drive folder at all, so the paths probably end up somewhere unintended.

I'll define one read-only TempFolder in SetupConfig and use it in all four places. On Windows, which I detect by DirectorySeparatorChar being a backslash, it keeps the exact old path, so existing behaviour doesn't change. Elsewhere it becomes ProgramWaTmp under Path.GetTempPath(), with a trailing separator added by q_AddYen. I don't check for Mono specifically, because the separator test answers the real question: whether a drive-letter path makes sense. One thing still needs a look: whether q_AddYen appends "\" rather than the platform separator. A test should pin down both branches and confirm that the list and the exe land in the same folder.